When an organisation has several addresses, the region used for the lookup can come from the wrong one. The code checks that a legal address (JUR = 1) exists, but then reads LOCALITY and REGION from whatever row happens to be first in the address table. That row may be a postal or other non-legal address. The region should always come from the legal address.

The current guard runs Select("JUR = 1") on OrgAdrDataTable only to test whether any legal-address rows exist, and then throws the result away. Every read after that goes through OrgAdrDataTable[0], using the typed IsLOCALITYNull/LOCALITY and IsREGIONNull/REGION members. Those reads take the first row of the whole table, not the first legal row. If a non-legal address comes first, GetRegionInLocality gets the wrong locality, or the REGION fallback picks up the wrong region. The surrounding catch swallows any exception, so reg can end up wrong with nothing reported.

I'll keep the Select result in a local array and read LOCALITY and REGION from its first element. Select returns a DataRow array, so I'll use IsNull("LOCALITY") and the string indexer rather than casting back to the typed row. The order of the fallback stays the same: the locality-based region is tried first, and REGION is used only when reg is null or below 1. The zero-to-null normalisation after the block is also unchanged.

Select gives no guaranteed order, so with several legal rows the first one is still somewhat arbitrary. That is probably acceptable, because legal addresses are likely unique. A test should build a table whose row 0 is a non-legal address and whose later row is legal. It should check that the region comes from the legal row, through LOCALITY and also through the REGION fallback.